The audit calls in the role access detail data code name the action through a standalone `AuditAction` enum. Across the data layer, audit action and table codes are spread over several near-duplicate enums (`AuditAction` with Insert/INSERT/Add, `ActionType`, `TableName`, `Tables`, `DataTable`, `TableItem`). I want every audit write to draw its action code from one shared source, so the logged action values stay consistent.

Right now the insert audit and the delete audit for this entity cast `AuditAction.Insert` and `AuditAction.Delete` to byte and store them in `mActionId`. Table id 113 and the row id go in alongside. The problem is that sibling files use their own enum names and member spellings for the same idea: some use `INSERT`, some use `Add`, some use `ActionType`. Nothing at the call site guarantees that they all map to the same stored byte. The project is settling on the enum nested in the `Audit` class, `Audit.enumAuditAction`, so I point both calls here at its `Insert` and `Delete` members.

I keep the literal table id 113 and change nothing else. The files that already use named table enums switch to `enumAuditableTable`, but that is a separate concern from this file. I still need to check that the nested enum's `Insert` and `Delete` have the same underlying values as the old ones. If they differ, existing audit rows would be read differently. Once every reference is moved, the old enum can probably go.

A test should confirm that saving and deleting a role access detail writes audit rows whose action byte equals the nested enum's values.